The code that loads the check-in and not-checked-in member lists is hard to read because of its local variable names. The fetched lists are called `L` and `L2`. In `GetUnCheckinList`, the `UnCheckListRet` instance is named `checkinRetInner`, which reads as if it were a check-in result or part of the paging loop. Please give these locals descriptive names so the two methods are easier to follow and maintain. Behaviour must not change: the same members should end up in the same lists, with the same lookups.

Today the check-in loader fetches page 1 with `GetCheckList(1, true)` into `L`. If `L` is non-null and `pageSize` is positive, it adds each entry to `CheckinList` and calls `Participations.GetCardByUID` on the converted `identityId`. Later pages come from a loop starting at `i = 2`. Each one fetches into `L2` and only appends to `CheckinList`. `GetUnCheckinList` fetches into another `L` through a variable called `checkinRetInner`. That name is misleading in two ways: the object is an `UnCheckListRet`, and it has nothing to do with the inner paging loop. A reader moving between the two methods can easily mix up which "inner" result is which.

I'll rename the first-page list to `members` and the per-page list to `pageMembers`. The unchecked result object becomes `uncheckinRet` and its list becomes `members`. `checkinRetInner` inside the paging loop keeps its name, because there it really is a per-page `CheckListRet`. I'm keeping the indexed loops as they are rather than switching to `foreach` or `AddRange`. The first loop does two things per item, the add and the `GetCardByUID` call. A purely mechanical rename keeps review trivial and gives no chance of altering order or behaviour. The comment about first-page lookups stays accurate.

Since these are locals, nothing outside the two methods refers to them. I only need to check that every use within each method is updated and that the new names don't shadow a field. A test should confirm the same behaviour as before. `CheckinList` and `UnCheckinList` should receive the same entries in the same order. `GetCardByUID` should still be invoked only for first-page members. A null result should still leave the lists cleared and empty.